Writing a device description to a file throws whenever the file cannot be written, for example a missing folder, no permission, or a locked file. Callers then crash or need their own try/catch. The method should report failure with an error message, the same way reading already does.

Right now the file overload of `Serialize` calls `File.WriteAllText` with the XML string and returns nothing. Any I/O fault, such as a bad path, a directory that does not exist, denied access or a file in use, propagates as an exception to whoever saves the description. The reading side already uses a different pattern: per its doc comment it returns false and sets `LastError` for empty or unreadable text. The writer should follow the same pattern. I'll change it to return bool, wrap the write in a try/catch that stores `ex.Message` in `LastError`, and return true on success.

Catching the general `Exception` rather than only `IOException` also covers `UnauthorizedAccessException` and argument errors from a malformed path. The return type changes, so callers still need a look. Ones that ignore the result keep compiling but lose the exception, so they should probably check the bool and show `LastError`. A test should write to an impossible path and assert false plus a non-empty `LastError`, then write to a temp file and assert true.